The friends-progress markers on the level map have three problems. Each time friends' last unlocked levels are fetched again, a fresh set of markers is created and the old ones stay, so markers pile up on top of each other. The player's own marker only shows their picture when a friend shares the same level; alone, it does not. And the picture choice is backwards: players who picked an in-game avatar see their Facebook photo, and the reverse. Each refresh should show exactly one up-to-date marker per level, with the player's chosen image.

`HandleOnFriendsLastUnlockedLevelFetched` builds markers by instantiating `maplevel` and parenting each copy under `paths.transform.parent`. Nothing tracks those copies, and nothing clears the ones from an earlier call. So every refetch stacks a new set of markers over the old one. I'll keep a list of the markers this component instantiates, add each `markerObj` to it as it is created, and destroy and clear that list at the top of the handler. I considered clearing every child of the parent transform instead. But that parent also holds the path and probably other episode content, so only the objects I created should go. The null check covers markers that something else has already destroyed.

The self-image branch has two faults. It requires `numberOfMySelfInLevel > 0 && numberOfPlayersInLevel > 1`. When the player is the only one at their level, the personal image logic is skipped, so that case probably never shows their picture. I'll drop the player-count part, so being present at the level is enough. The `OverwriteUserImage` test is also inverted. With the pref at 0, the code shows the in-game avatar from `UserProfile.instance.AvatarDetails`. The pref is probably set to nonzero when an avatar is selected, which makes that backwards. I'll flip it to `!= 0` and fix the comment to match. The Facebook sprite and `FacebookImageUpdator` fallback stays in the else branch.

Tests should call the handler twice and check that the live marker count equals the number of distinct levels, not double it. They should also check the player's marker when they are alone at their level, with the pref at 0 (Facebook picture) and nonzero (chosen avatar). `Destroy` only takes effect at the end of the frame, so the count check should wait a frame.